The level-one music is wrong. While the level is "Level1Real", the music manager starts a fresh one-shot of the first clip (oneA) on every frame, so the clip stacks up into noise. The later clips, oneB and oneC, never play, because reaching a music trigger only destroys the trigger and the stage never moves on. I want each music trigger the player reaches to move the music forward one step: oneA first, then oneB, then oneC. Each clip should start exactly once.

Today Update calls LevelOne on every frame while the PlayerPrefs "Level" value is "Level1Real". LevelOne sets the volume to 0.1 and calls PlayOneShot(oneA) with no condition, so one-shots pile up frame after frame. It then checks state to choose oneB or oneC, but state is never assigned anywhere in the class. It stays 0, the state 0 block is empty, and the later clips are unreachable. OnTriggerEnter destroys the "musicTrigger" object and does nothing else.

I'll make OnTriggerEnter increment state when it destroys the trigger. I'll move PlayOneShot(oneA) into the state 0 branch, so the clip depends on the stage the same way the other two do. To stop the per-frame replays, I'll keep a playedState field, initialised to -1 so state 0 still plays on the first frame. LevelOne returns early when playedState equals state, and otherwise records the current state before playing. I'm choosing this over a plain "already started" boolean because a boolean would have to be reset on every trigger. Comparing against state handles each new stage by itself, and it keeps the per-frame polling in Update as it is. One edge case: if state goes past the stages that have a clip, nothing plays, which is acceptable. The volume is now set only when the stage changes, which is fine.

The tests should pin down the behaviour. After the level loads and some frames pass, the sounds log should hold exactly one "Music: oneA (one shot)". After the music object enters musicTrigger, the trigger should be gone and exactly one oneB should have played. The level-end test probably no longer needs its trailing oneA check.